Several hint-finding methods in the WhichSide puzzle code declare local variables named `currentIndex`, the same name as the class field that marks the cell to highlight. One method uses it for a neighbouring cell's index, another for a list of positions within a row or column. The code only works because of careful `this.` qualification, and a comment is needed to explain which one an unqualified use refers to. This is easy to misread and easy to break when editing. Each local should have its own distinct name, and the hint behaviour must stay exactly as it is.

In the edge-pair hint method, `int startX, startY, currentIndex` declares a local that hides the field. That local holds the index of the cell next to the scan position. It is computed as `startX + 1 + startY * gridDimensionX` for the left edge, `startX - 1 + …` for the right, and the matching row offsets for the top and bottom edges. It is read through `arrowIndex[...]` and then copied into the field with `this.currentIndex = (startX == 0 ? currentIndex : _index)` and its mirrors. So within one expression the same name means two different things, told apart only by the `this.` prefix. In the gap-search method, `List<int> currentIndex` collects the column positions of filled cells in the row pass, and the row positions in the column pass. A later method uses an unqualified `currentIndex = _index` and needs a comment to say that this is the field.

The cause is plain name reuse. Nothing here is a bug in behaviour, but a reader, or someone later deleting a `this.`, can easily confuse the field with a local. The fix is to give each local a name that says what it holds. In the edge method I'll use `neighbourIndex`, because the value is always the adjacent cell's index. In the gap method I'll use `currentPosition`, because the list holds positions along a line, not grid indices. I'm renaming the locals and leaving the field alone, since the field is probably used across other files and forms. The same tidy-up is happening elsewhere: `col` becomes `line`, `in2` becomes `value`, the `e/w/s/n` counters become `lowerBefore`, `higherBefore`, `lowerAfter` and `higherAfter`, `b` becomes `isCleared`, and `prev` becomes `enteredValue`.

The main risk is asymmetric. In the edge method, if I miss one occurrence of the local, it won't fail to compile. Once the local is gone, a leftover `currentIndex` quietly binds to the field, and the arrow checks would read the wrong cell. So I have to rename every read and write in that method: the four index computations, every `arrowIndex[...]` lookup, and every ternary that assigns to `this.currentIndex`. In the gap method, a missed use would call `Clear`, `Add` or the indexer on the field. Given the ternaries that assign an int local into it, the field is probably an int, so a miss there should fail to compile rather than slip through.

The `this.currentIndex` writes must stay qualified and unchanged. In the method around the `valueToUse.Count == 1` check, the unqualified `currentIndex = _index` already refers to the field. The comment explaining that no longer has a purpose once nothing in the file shadows the name, so I'll drop it. I'll also update the comment at the start of the column pass so that it names `currentPosition` and still says it holds row positions there. The nearby comment about resetting an out-of-range `currentIndex` is about the field and can stay as it is.

Since the file is C#, a local name reused across separate methods is fine. What matters is that nothing inside these methods still hides the field. I'll search each method for bare `currentIndex` afterwards and check that every remaining occurrence is meant to be the field.

A test should pin down that the hint value and the highlighted cell are unchanged. It should cover each edge pair for scans from both the outer column or row and the adjacent one, for the empty-pair case that yields "1" or the max value, and for the plus-or-minus-one cases. It should also cover the gap search in both the row pass and the column pass. The thing to assert is that the field ends up on the same cell as before.